Several public and private methods on the battle unit base class have misspelled names: ChangDie, BreakCurrenSkill and both ChangAtt overloads. Related names in the hero and skill-manager code are misspelled too. The typos make the API hard to search and read, and they invite further inconsistent spellings. The methods should be renamed to correct English with no change in behaviour, and every caller should be updated so the project still builds.

In BUnitbase, the damage path clamps HP to 0 and then calls the private ChangDie. ChangDie gives heroes the die state and respawn timer, and gives monsters only OnDie. BreakCurrenSkill interrupts the current skill, but a boss ignores it unless GetRandomPCT() is above 25. The two ChangAtt overloads, one taking EAttID and one taking int, add to addAtt. None of the logic is wrong. The issue is naming only, so I rename them to ChangeDie, BreakCurrentSkill and ChangeAtt and keep every body exactly as it is. The comment that mentions ChangDie gets fixed as well. Keeping both ChangeAtt overloads matters, because Buff calls the int overload with config attribute ids.

Because these members are public, I have to find every call site. So far I know of Buff's ChangAtt call, BSkill's two BreakCurrenSkill calls and BHero's own BreakCurrenSkill call. In the same pass I fix BHero's HeroRefreshSkilEvent, which is private and so safe to rename, and the skill manager's AddSKill, whose declaration is in another file. Any reflection or string-based lookup of these names still needs checking. The build is the main check. A quick regression test should confirm that a killed hero still enters the die state, and that buff attribute changes still add to addAtt.